When the startup form asks the update server for new versions, the application gives no sign that anything is happening, and the call can take a while. Users should see a wait indicator that says the update server is being queried, and it should go away once the check returns.

Right now the main form builds its SplashScreenManager with null as the form type. That gives the manager nothing to display, so there is no wait form to call on while a slow operation runs. The update check in frmStartUp calls CheckForUpdates synchronously and the UI just sits there. The fix is to give the designer-generated manager a real wait form type, AldaVio.WaitForm1. Then the startup code can call ShowWaitForm on the main form with a caption and the text "Der Update-Server wird gefragt …" and call HideWaitForm after CheckForUpdates. I am keeping the existing manager and its other constructor arguments instead of creating a second splash manager or a custom progress dialog.

WaitForm1 still needs a look: it has to exist and derive from the DevExpress WaitForm. I also need to confirm that ShowWaitForm and HideWaitForm on the main form pass the caption and description through to that manager. One edge case matters. If CheckForUpdates throws, HideWaitForm is never reached and the wait form stays on screen. Wrapping the call in try/finally is probably worth it. A test should check that the wait form appears during the check and is gone afterward, including when the check fails.